Saving a receipt for an order line item that has no purchase order account fails today, because the code reads the account ID as if one were always set. Such receipts should save normally, with invoice totals still updated, and no account adjusted.

When a receipt is saved, the code computes `amount`: the sum of receive quantity times unit price across the receive lines, plus `_orderTotal`, minus the line item's `OrderLineItemTotal`. It then passes `_orderLineItemInfo.PurchaseOrderAccountID.Value` to `Function.IncrementPurchaseOrderAccountAmount`. The comment above that call already says "if any", but nothing checks it. The ID is nullable, so a line item with no account makes `.Value` throw, and the whole receipt save stops before the invoice logic runs.

My fix is to guard the call with `HasValue` and skip the account adjustment when there is no account. I don't want to substitute a default ID, because that would post the amount to an account that isn't real. Everything after the call, including the InvoiceID-of-0 branch, should run as it does now. The test should clear `PurchaseOrderAccountID` on a line item, save the order, receive against that line, and assert that the invoice total still comes out to the expected amount. I should also look for other places that read this ID with `.Value` and probably guard them too.